The selection overlay only knows how to outline auto shapes. Pictures and other objects such as groups, tables and embedded objects need outlines too. The overlay should draw all of these, and the existing auto-shape outlines must look exactly as they do today.

This helper builds a rounded-corner quarter. It makes `mask`, a rounded `RectangleGeometry` over `boundingBox` with `radius`. It makes `subMask`, a plain rectangle over one quadrant picked by `isLeft` and `isTop`. Then it combines the two with `GeometryCombineMode.Intersect`. Today the bare name `RectangleGeometry` means the WPF type, because it comes in through the `System.Windows.Media` using. The shape outlines need a project class called `RectangleGeometry` in this same `Interaction` namespace. It takes a line weight and a rotation, and `PictureGeometry` wraps it. C# resolves a type in the enclosing namespace before one brought in by a using. So every unqualified `new RectangleGeometry(...)` here, and in the snip, round, frame, trapezoid and triangle geometries, would bind to the wrong class and fail to compile.

I could rename the new class, but that breaks the pattern where each shape has a matching `XxxGeometry` (`OvalGeometry`, `FrameGeometry`). A using alias would also work, but it would have to go in every file. Writing out `System.Windows.Media.RectangleGeometry` at each call site is explicit and changes nothing at runtime. I still need to check the files not yet updated for other bare uses. A test should confirm the build succeeds and that rounded and snipped outlines produce the same bounds as before.